A weapon slot's cooldown image and countdown text can stay visible after the cooldown has ended. If the cooldown runs out while another gun is shown, switching back brings the cooldown overlay back as though the skill were still locked. A zero cooldown can also leave them as they were. When a slot's cooldown is over, its image and text should be hidden.

Each slot's cooldown method, such as skill_1_cold, updates the image and text only while its timer counter, for example currentTime1, is below the cooldown value. Inside that block, the fill and rounded time left are updated, and the image and text are disabled in an inner branch. Once the counter reaches the cooldown, or if the cooldown is zero or less, nothing runs, and the image and text keep their last state. The existing comment says as much. So if a cooldown ends while another gun is active, probably because that slot's hide branch is never reached for it, the overlay is still enabled when the gun returns.

I will give each of the four slot methods an else branch that disables skill_coolingImage and clod_text when the counter is not below the cooldown. This makes "over" mean "hidden" regardless of which frame last ran. I will apply it to all four slots rather than fix only the one the test uses, and update the comment. A test should start slot 2's cooldown on guna, wait 20, swap to gun1 for 70, swap back, wait 1, and assert that guna_skil2_coolingImage and guna_clod_text2 are both disabled. The AD double-money guard is changing alongside this, and its test now clicks twice, expecting 160 coins and a now_see_vidoe_money of 30.